When an image is referenced by slug with a query string, such as "hero?w=300", the rendered src loses its leading slash. The browser then resolves "gallery/…" relative to the current page, so the image breaks on any page below the site root. The src should be the same root-based /gallery/… path that a plain slug gets, with the query string kept.

In LazyImageTagHelper the slug is split on the query string, and src is looked up in the "images" dictionary. With one part, src becomes "/" + _conf.Path + "/" + file. With a query part, the interpolated string starts at _conf.Path with no slash in front. The two branches disagree, so I am adding the leading slash to the interpolated branch. That is the smallest fix, and it keeps the query suffix and the data-slug attribute, which still carries the original "hero?w=300", as they are. _conf.Path is probably stored without a leading slash, since the plain branch adds one itself.

The site test already seeds "logo" and "hero" images. It should pin the exact markup for a queried slug: alt, data-slug "hero?w=300", and src "/gallery/{hero.FileName}?w=300". The home view probably needs an img that uses that slug. I still need to check it, and to check whether that img takes the lazy or the non-lazy path.